The ribbon's minimized-state property no longer builds because its getter and setter switch on `MainWindowType` member names that the enum does not define. Each kind of main window (pattern, KW pattern, pattern element, McJacquard, color and knitting arrangement, knitting element, line shape and its KW variant, grading shape, design pattern) should keep remembering whether its ribbon is minimized, shared across windows of the same kind. The message center and any unlisted kind should still report "not minimized" and ignore writes. The build needs to work again without changing how the state is stored.

The `IsRibbonMinimized` logic in `RibbonViewModelBase` switches on `ParentViewModel.MainWindowType`. The getter returns the matching `InterProcessData.GetMainWindow…IsRibbonMinimized()` value, and the setter calls the matching setter. The comment above the switch says that the message center and unknown kinds always report false. Every case label has the form `MainWindowType.MainWindowPattern`, `MainWindowType.MainWindowArrangeColor`, and so on. The enum uses shorter names such as `Pattern`, `KwPattern`, `GradingShape` and `LineShape`, so none of these labels resolve and the class does not compile.

The fix is to point each case label at the enum member that means the same window kind, and to leave the `InterProcessData` calls alone. The storage accessors are what keep state shared between processes, so renaming them would touch storage code for no gain. The simple renames are `Pattern`, `KwPattern`, `PatternElement`, `McJacquard`, `KnittingElement`, `GradingShape` and `DesignPattern`. A few mappings need care. The "arrange color" and "arrange knitting" cases go to `ColorArrangeElement` and `KnittingArrangeElement`, which fits the accessor names `…ColorArrangeElement…` and `…KnittingArrangeElement…`. The two shape-editor cases go to `LineShape` and `LineShapeKw`, while the accessors keep the `ShapeEditor` name. I am inferring that correspondence from the KW pairing and the order of the cases, so it is worth checking against where those windows set their type.

The message center case cannot be written at all, because the enum has no member for it. I could look for some other member that might stand for it, but guessing would risk sending some other window into the wrong branch. The old case body was just `break`, which is exactly what `default` does. Dropping the label therefore changes nothing for such a window: the getter falls through to whatever it returns after the switch, which the comment says is false, and the setter does nothing. I am keeping a short comment where the case used to be so the gap is visible to the next reader.

The same name drift probably shows up elsewhere and needs handling alongside this. The shape-grading main window view model should pass `MainWindowType.GradingShape` to its base constructor, which is also the value this switch now matches, so its ribbon state lands in the grading-shape slot. Several document-window view models compare against kinds that do not exist in this enum, such as embroidery data, frame generator, command line executor and single-file session mode. In each of those places the condition has to collapse to the value it would take when no window can have that type. The embroidery and frame-generator early returns never fire. The command-line-executor check is always passed. The single-file-mode guard reduces to the null check on `StateData`.

Because the switch names each member explicitly, an enum member that was never listed, or one I mapped wrongly, would still compile and would quietly fall into `default`. That is the main risk here. It would show up as a ribbon that forgets it was minimized, or as a getter that always returns false for a real window kind.

A test should go through each listed `MainWindowType`. For each one it should set `IsRibbonMinimized` to true and then false on a view model of that kind, and check that the getter returns the same values. It should also check that a second view model of the same kind sees the shared value and that a different kind does not. Finally, for a kind outside the list, it should check that the getter returns false and the setter leaves the stored state unchanged.